A kitten saved at full health after a rarity upgrade comes back with fewer hit points when the game is reloaded. It should come back with exactly the health it was saved with. Otherwise players find upgraded kittens mysteriously wounded after every restart or cloud load.

When BKKitten reads its saved dictionary, it clamps _HitPoints to MaxHitPoints before RarityUpgrades has been restored. MaxHitPoints probably depends on the rarity upgrades, so at that moment it still reflects the un-upgraded kitten. A kitten saved at full health above its old maximum gets cut down to that lower cap. The fix is to restore RarityUpgrades first and only then clamp the hit points. I keep the clamp rather than dropping it, so bad or stale saved values still can't exceed the real maximum. I should check whether anything else MaxHitPoints depends on, such as the bread or level, is also read after the clamp.

In the squad test that upgrades Tom, I'll set ginger's HitPoints to MaxHitPoints after the upgrade. Then I pause the application so the save happens, restart, and assert the reloaded kitten has the same full HP. The other loaded fields keep their existing assertions.